Logging calls such as Write(Severity, "text") should always reach the message overload so the line carries the caller name and respects the configured level. The services layer also needs separate logger types for entity-cache and request/response logging that consumers can resolve.

Today the logger interface declares several Write overloads that take a Severity, caller-member and line defaults, plus the obsolete DebugLvl members. A call with a plain string message probably competes with another overload during resolution. I want the message form to win without callers having to cast. Marking the string overload with OverloadResolutionPriority(1), on both the interface and the implementation, settles this in one place. Renaming the overloads would break every existing caller. The implementation also has to supply the DebugLvl variants, which format their arguments only when some are given.

For the two specialised loggers I add empty interfaces that derive from ICVManagedLoggerService. They reuse the whole surface and let the container hand out distinct instances. The host's registrations still need a look, because it currently binds only the base interface. A test should pin down three things: a Flow write at level 2 appears in WebServer.log prefixed with the caller name, an Info write is dropped, and CurrentLogLevel reports 2.